The tax "applicable from" date and the TDS configuration date are typed as text, but saving reads them with the server's culture-dependent date parsing. A day-first date can be saved with day and month swapped, or dropped. Both should be read the same way as the application's other effective-from dates.

TaxValues currently runs DateTime.TryParse on tax.AppFrom. If that fails, it falls back to tax.ApplicableFrom, or to null when that is default(DateTime). TryParse follows the current culture. So an ambiguous string like a day-first date can silently become the wrong date, and a valid entry in the app's format can fail and fall through to the fallback. The same pattern sits in SaveTDSConfigDetails for creditdebitbalance.Date and TDSDate. I want to change both together so the two screens do not disagree.

Rather than pinning a culture inline in each place, I'll route the string through the shared Wef helper. It probably already handles the effective-from format used elsewhere. Before relying on it, I need to confirm that it returns DateTime? and gives null for empty or unparseable input, so that ?? still reaches the existing fallback unchanged. Tests should check three things: a day-first string is read correctly whatever the thread culture, an empty or unparseable string falls back to ApplicableFrom, and a default ApplicableFrom gives null.